The creature AI code is hard to read because decisions are routed through throwaway boolean locals with meaningless names such as flag, flag3 and flag5. Each local is assigned once and then tested immediately by an if. Anyone reviewing target memory, melee reach, cover arrival, desired-distance and cover-search logic has to mentally substitute these names to see what is actually being checked. The conditions should read directly at the point of the branch so the behaviour is obvious at a glance. Nothing the AI does should change.

Right now several branches in this AI class follow the same pattern: a bool local with an opaque name is set to a condition and then tested on the next line. The attack path sets flag to _lastHitMemory > 0 and branches on !flag. The melee check stores position.IsAdjacent(position2) in flag3 and branches on its negation. Other spots do the same: arrival at _coverPosition, the squared-distance comparison against desiredDistance * desiredDistance, the !IsCurrentTargetValid() check, the empty-candidate check list.Count == 0, and the !nextPosToTarget failure in the cover search. There is also a pure alias, flag5 = flag3, just before adding cellPosition2 to the list. None of these locals is read again after its if, so they only add noise.

I want to inline each condition straight into its if. For the hit-memory test, rather than writing !(this._lastHitMemory > 0), I'll use the equivalent this._lastHitMemory <= 0. That holds for an integer counter, and I expect it is one, though I should confirm its type before relying on that. In the cover search I'm keeping flag3 itself. It is built over several lines around the obstacle list and the pool release, so moving it would mean reworking that block. Only the redundant copy goes. Renaming flag3 to something descriptive is tempting, but that is a separate decision and I'll leave it for now.

The tricky part is evaluation order and side effects. Every inlined expression is evaluated at the same point it was before: immediately before the branch, with nothing in between. IsAdjacent, Equals, DistanceSquared and IsCurrentTargetValid are each still called once. The nextPosToTarget local stays because it holds the result of GetNextPosToTarget, which fills num2 and num3 by ref, and I want that call kept as its own statement. The log messages, the animation call and the coverPosition = CellPosition.Zero fallback stay exactly as they are. Nothing outside this file refers to these locals, so no other code needs to change.

Tests should pin down that behaviour is unchanged at each boundary. With _lastHitMemory at 0 and the target unseen, the creature should log "Don't see target to attack, waiting" and return false. A positive value should let it fire. A melee weapon against a non-adjacent target should still trigger the swap-and-idle path. At squared distance exactly 25 with a desired distance of 5, the creature should log "Too far from target already, no need to walk away". Cover search with no candidates should return false with CellPosition.Zero.